When a maintenance record's upload is slow and a second save happens during it, the upload started by that second save runs alongside the first one. A record can then be posted to the server twice. Each record should reach the server exactly once, whatever the timing.

Today every save of a maintenance record kicks off an upload pass over the pending records. If the first pass is still waiting on a slow POST to /api/mainteinance/new, a pass started by a later save sees the first record as still pending and posts it again. The cause is probably that nothing serializes these passes. The fix I prefer is to have a new pass wait for the running one to finish, then upload what is still pending. Skipping the new pass instead would risk leaving the second record unsent until some later trigger. Marking each record as in flight would spread state across the upload code.

I still need to check the upload entry point to see where the pass is triggered from. The existing test saves three records in turn and expects three POSTs. I'll extend it with a slow-upload seed: two saves close together, then a wait, and exactly two posts to the maintenance endpoint.